The packet builders in the SendPacket classes each take message ids from a different enum, such as PACKETID, ePACKETID, PROTOCOL_CS or E_PROTCOL_ID, depending on which file they live in. This file still uses PACKETID for item enchant, shop, daily clear count, coupon, tower, notice and invite-key messages. I want every builder here to draw its ids from the one shared packet id definition the other SendPacket files are moving to. The bytes on the wire and each class's expected reply must stay exactly as they are today. Separate id sources can drift apart and silently send a body to the wrong parser.

Each class in this file writes a four-byte header in its MakePacket. Bytes 0–1 hold the packet length minus the leading ushort. Bytes 2–3 hold the message id, cast to short from a PACKETID member such as PACKETID.CS_ITEM_ENCHANT or PACKETID.SC_SHOP_LEFTCOUNT. The request classes also expose a static RECV_PACKET_ID, which is the reply id cast to int, so the caller can match the response. The framing logic is fine. The problem is only where the ids come from. Other SendPacket files are being moved off ePACKETID, PROTOCOL_CS and E_PROTCOL_ID onto the shared PacketId enum, whose members have an ID_ prefix, such as PacketId.ID_SC_HERO_EQUIPPEDITEM. This file is the PACKETID holdout.

The fix is a name swap. Each PACKETID.X becomes PacketId.ID_X, in both the header writes and the RECV_PACKET_ID initializers. The casts stay as they are: (short) for the header and (int) for RECV_PACKET_ID. The length computation, the offsets and the 2-byte copy sizes stay untouched. I also add a using for SA.common.Datas.BattleDefine. That is probably where the shared id enum lives, but I still need to confirm that, and to check that it doesn't clash with BATTLETYPE, which CS_RESET_DAILY_CLEAR_COUNT takes as a parameter.

I could add aliases or a mapping layer from PACKETID to the new names, but that keeps two sources of truth alive, which is exactly what I'm removing. The other files rename their uses directly, so I do the same here for consistency. The file already declares SendPacket as partial. One of the sibling files is switching from a plain static class to static partial class, which is needed for the pieces to combine.

The main risk is a numeric mismatch. If any PacketId.ID_X value differs from the old PACKETID.X value, the header changes and the server routes the body to the wrong handler. I need to check each pair I touch: item enchant CS/SC, shop left-count, the shop query and renewal requests, daily clear count reset, coupon submit and result, tower jump and tower reset, the two notices, server notice request, and the invite-key request/reply. I also keep every existing mapping, including the odd ones. Both shop requests expect the same left-count reply. The class whose comment says its id points at the daily clear-count reply rather than the tower jump reply keeps pointing there. Whether that mapping is right is a separate question, and it shouldn't be folded silently into a rename.

Elsewhere, every remaining reference to PACKETID in the project needs a look, including dispatchers that switch on received ids. Whether the old PACKETID enum can be deleted depends on that search. The ID_ members must all exist in PacketId, or the build will point out the gaps. The Int16 casts also assume every value fits in 16 bits, which the shared enum must respect.

A test should build each packet in this file with fixed inputs and assert several things. Bytes 2–3 must equal the same short values the old ids produced. Bytes 0–1 must still hold the total length minus two; the comment gives the enchant example of a 40-byte packet storing 38. Each RECV_PACKET_ID must equal its previous integer value, including the shared shop reply and the clear-count mapping noted above.